When the client starts while its local service can't be reached, the service snapshot still reports it as reachable. The client then goes on to synchronize process games with a service that isn't there. An unavailable service should show as unreachable at startup, and synchronization should not be attempted.

In the core client's startup path, a catch block handles client service unavailability along with LocalIpcProtocolException and LocalIpcRequestFailedException. It awaits Resume and builds a ServiceSnapshot with Reachable hard-coded to true and Checked set to false. That is wrong when the exception is ClientServiceUnavailableException, because nothing answered the pipe at all. The protocol and request-failed cases did get a reply, so treating them as reachable is fair. I'll derive Reachable from the exception type and leave the SERVICE_STOPPING state handling unchanged. I'll also add a short comment explaining why only unavailability counts as unreachable.

Whatever runs SynchronizeProcessGames probably keys off Reachable, but I still need to check that. In the ReadinessTests test file, I'll add a test that starts the shell with the fake service's Reachable set to false. It should assert that the Service snapshot reports unreachable and that the fake service's Calls log contains no LocalIpcOperation.SynchronizeProcessGames. That test needs the Contracts namespace imported.